The command file works out "the siblings of an object, or the scene's root objects when there is no parent" in three separate places: path lookup, the root listing printed by `show`, and the `#n` numbering of same-named siblings. These must agree exactly. A path like `Button#2` that `show` prints has to resolve through path lookup to the same object, and the three copies could drift apart. I want that rule defined once and shared by all three, with no change to what any command prints or finds today.

Right now `Find` walks a path part by part. At the top it has no transform, so it takes every `Transform` from `FindObjectsOfType` whose parent is null. Below that it casts the current transform to its children. Then it picks the nth match by name. `Show` with an empty path runs the same root query on its own and calls `ShowUi` on each root. `Numbered` rebuilds the same two-way choice from `t.parent` and counts the same-named siblings before `t` to decide whether to add `#n`. So the numbering that `PathOf` writes and the nth pick that `Find` reads each depend on their own copy of the sibling rule. If someone later changes the root query in one place only, say to filter or order roots, printed paths would stop round-tripping.

I'll add one private helper that takes a parent, which may be null, and returns an `IEnumerable<Transform>`. For null it returns the root transforms from the same `FindObjectsOfType` query, and otherwise it returns `parent.Cast<Transform>()`. `Find` then calls it with the running `t`, which starts as null. `Show` calls it with null, and `Numbered` calls it with `t.parent`. The expression is the same in every place, so behaviour should not change. The return type needs `System.Collections.Generic` added to the usings. Taking the parent rather than the object itself fits all three callers, because `Find` has a parent and no child yet, and `Show` has neither.

Keeping the result lazy matters. `Numbered` uses `TakeWhile` and `Find` uses `Skip`/`FirstOrDefault`, so neither should pay for a list they stop reading early. Root order comes from `FindObjectsOfType`, and the code does not define it anywhere. The fix does not make that order stable; it only makes sure numbering and lookup read the same sequence. Whether that order holds steady between two commands probably still needs a look. `Find` still returns null for a malformed `#n` and for inactive hierarchies, because those checks are outside the shared rule.

A test should cover two same-named objects at the root and two under one parent. It should check that `show` prints the second one with `#2` and the first without a suffix, and that feeding each printed path back through a command reaches the very same object.